After the main tutorial, the town's own build tutorial points the player at the shop, but it cannot be followed to the end. Opening the shop during it lands on the category page, so the gold mine row it wants tapped is not on screen. The intended flow is: shop, gold mine, place it, let it finish, tap the finished building. That last tap should end the town tutorial, record the end in the user status, show the completion dialog and then play the town's closing talk, marked as read. Without this, new players are stuck inside the town tutorial.

Today, opening the shop menu shows the category object, hides `m_ShopBuildingList` and calls `UpdateDisplay`, in tutorial mode as well as outside it. The player always starts on the category page. The town's build tutorial means to point at the shop button and then straight at the gold mine's row, so under `m_IsTutorial` the row it targets does not exist yet. The finger has nothing to sit on and the flow cannot move forward.

I could add a tutorial step that points at the resource category first. That needs another finger placement and another state to track, and it is not how the town tutorial is meant to read: shop alone, then the gold mine row. The simpler fix is in `ShopMenu`. When `m_IsTutorial` is set, the menu calls the existing `OpenList(Category.Resource)` right after its normal setup, so the gold mine's list is already open. Because it goes through the same path as a real category tap, the list fills the way it always does. The normal opening code still runs first and nothing changes outside the tutorial. The gold mine has to be listed under `Category.Resource`; I should confirm that in the shop data rather than assume it.

The rest of the flow is probably handled in other parts of the tutorial and town code, and those still need a look. Once the mine finishes building, it should carry the 3D finger. Tapping it should set the tutorial's town end, open the completion dialog, and after OK start the town's last `UI_SimpleTalk`. The talk's read state should end up saved under "town_build_complete" in the common save data. One edge I care about: the end must not be recorded when the building finishes, only when it is tapped. `IsTownEnd` should be false while the finger is up and true only after the tap.

The test drives all of this from the title screen. It uses a user whose tutorial step is `Complete` plus the extra bits the town tutorial reads, and 1000 gold so the mine is affordable. It starts the game, dismisses the area dialog, and goes to the town until `TownStateIdle`. It checks `IsTownBuildStartTutorial` and waits for the finger on the shop button. It then taps Shop and immediately taps the gold mine's Build button by type index. That tap only works if the list opened by itself, so it pins down the `ShopMenu` behaviour. Next it places the mine, waits for a server id, and sleeps for the building's build time.

After that, the test checks that the finger appears on the mine and that the tutorial is not yet ended. It taps the mine and expects the town end together with an open dialog. It clicks OK, then taps the talk's "BG Collider" up to 12 times, stopping once the talk is gone, with engine ticks between taps. Finally it asserts that "town_build_complete" is marked read.